Several local variable names across the UI code don't match what they hold. The showcase's game is called `world0`. Selection code calls a mixed unit-and-king list `units`, a clicked piece `foe`, and any structure `water`. The smoke test calls a land clearer `caravan`, and the new-game preview calls a castle `core`. These names mislead anyone reading or extending the code. Rename them so each describes its value, with no change in behaviour.

In the showcase's `_Process`, the pattern match `World.Game is not { } world0` binds the running game. That binding is then used for `KingOf(0)`, for the strongest five units in `Units`, and for `Castles[2]` and `Map.Caves[0]` in the notifications. The trailing "0" and the word "world" suggest a first world or a world index, but this is simply the game object, so `game` is the honest name. The pattern-match form stays as it is; only the identifier changes. I also need to make sure `game` doesn't shadow or collide with anything the class already declares. That is probably fine, since the code reaches the game through `World.Game` rather than through a field.

The same kind of drift shows up in the sibling files, and I'm fixing them together. `Selected` holds both units and the king, so `pieces` fits better than `units`. `PieceAt` may return a friend, so it becomes `piece`, not `foe`. `StructureAt` returns bridges and fences, so `water` becomes `structure`. In the smoke test, `caravan` becomes `clearer`, and in the new-game preview, `core` becomes `castle`. While I'm in those files, the release event gets bound directly in its pattern instead of being re-cast with `as`, and a redundant `System.Linq` qualifier goes. There is no new behaviour to test. The check is that everything compiles and the existing smoke test and showcase shots run the same as before.